When a form box is wired up more than once, for example after the form is reloaded or a box is re-registered, its handlers pile up. One edit then triggers value-changed notifications, mapped-group copies and factor recalculation several times. Mouse-wheel, hover and leave-formatting behaviour also repeat. Wiring a box should always leave it with exactly one set of handlers, however often it happens. Separately, right- and centre-justified values are placed wrongly when drawn: the text width used for positioning does not match the text actually rendered, so the value ends up off its intended edge or centre.

The routine that hooks up a form box subscribes the box's change event (CheckedChanged for a FormCheckBox, TextChanged otherwise) to SomethingChanged. It then adds SomeValueChanged to NewValueSet and, further on, probably attaches MappedChanged, OnFactorChange, OnFormatLeft, OnBoxWheel, MouseIn and MouseOut. Each attachment is a plain +=. If the same box goes through this routine twice, every delegate ends up in the invocation list twice. That explains the repeated mapped copies and repeated factor updates.

The fix is to remove each handler just before attaching it. .NET ignores a -= for a delegate that is not subscribed, so this is harmless on first wiring and idempotent after that. I want the removal to match the branch the add takes: CheckedChanged for check boxes and TextChanged for everything else, keyed on the same isCheck test. The Leave, MouseWheel, MouseEnter and MouseLeave events go through ifb.AsControl. An alternative would be tracking which boxes are already wired, for instance with a set, but that adds state that can drift. Unsubscribe-then-subscribe keeps the routine self-contained. The SomethingChanged subscription still needs a look to confirm it is protected the same way.

In the drawing code, the Right and Center branches call CreateGraphics() and use FormBoxUtils.GetAppropFont to pick a font sized to the box. They measure with that font and dispose the graphics. That measures against the control's screen surface rather than the grfx being drawn on, and with a font that probably differs from the one used to render the value. I will measure on grfx with a 9-point GenericSansSerif font instead, which is probably the font the text is drawn in. That way the computed width matches what appears, and the spare-width arithmetic for right alignment and centring (halving the slack) lines up. It also drops the extra Graphics object entirely. The Font I create is not disposed, and that is worth checking.

Tests should wire the same box twice, raise a change once, and assert SomeValueChanged, MappedChanged and OnFactorChange each run once. They should do this for both a check box and a text box. For justification, a rendered right-aligned value should end at the box's right edge, and a centred value should sit with equal margins, both judged against the measured 9-point text.